The shared game-data enums for bag types, warrior integer properties and transmission types now follow a single naming scheme. Several UI panels were written against older, inconsistent member names, and the experience-transfer panel is one of them. Against the current enums it no longer compiles, which blocks the client build. The transfer panel should build against the unified names and behave exactly as it does today. That covers picking the card to swallow, choosing one of the three pill tiers and checking their cost, warning about wasted experience, and showing levels and progress.

The transfer panel reads the warrior bag and the template-item bag through `HeroData.Instance.GetBagByType`. It reads level and experience from both the receiving card and the swallowed card, and the hero's own level and experience through `GetHeroIntProp`. It also maps five display slots to stat properties in `pos2Prop`, and it tracks which of three pill tiers is selected in `nowSelectType`. Every one of those references uses member names such as `EBT_WARRIOR`, `WARRIOR_LEVEL` and `ETT_ONE`. The shared enums no longer define those members. Other files show the same drift: one used `EBagType_Warrior`, another `BT_WarriorBag`, another `SKILL_BAG`. The data types were probably regenerated under one consistent scheme, and this file was never brought along.

The fix is a straight rename to the current members. Nothing here calls for an alias layer or for casting raw integers. A layer of constants carrying the old names would keep the inconsistency alive, and raw casts would hide exactly the mismatch the compiler is now pointing at. The same rename is going through the other panels and through `WrapWarrior`, including `EWarriorStringProps` for hero names. After this, every caller of these enums should use one vocabulary.

Most mappings are obvious. The warrior bag becomes the warrior-cards bag and the item bag becomes the template-items bag. Level and experience keep their meaning. The three pill tiers map in order to Common, Better and Best. The five stat slots in `pos2Prop` need more care, because the old names described minimum attack, physical defence, magic defence, HP and crit. The candidates in the new enum are Attack, Defence, Shove, MaxHp and Crit. I need to check against the enum definitions that the third slot, the old magic-defence entry, really corresponds to Shove. A wrong guess there would compile and quietly show the wrong stat.

The tier selection is where a silent break would hurt most. `nowSelectType` starts at the first tier. The if/else chain in the transfer handler compares it against each tier to pick constant 7005, 7006 or 7007 as the consumption id. `Awake` likewise pairs each tier with the percentage constants 7001 to 7003. If I mix up tiers during the rename, the panel charges the wrong pill for the chosen option. So each branch and its constants have to stay paired as they are now. The numeric filters keep their current bounds. The candidate list excludes cards with a level below 2, and the selected-card refresh clears the selection at level 1. Both bounds should read exactly as before.

Nothing else in the logic changes. The experience walk, the zero-cost guard in the progress bar, and the null handling around `nowWarrior` and the missing swallowed card all stay untouched. The comments near those spots describe behaviour, not names, so they can stay. A wider search is still needed for other files that use the old members. `HeroData` and the item bag helpers will probably need a look too.

A test, or a careful manual pass, should cover a few things. The candidate list still leaves out fighting cards, element-slot cards, level-1 cards and the receiving card. Each of the three pill choices resolves to its own consumption id and item count check. The displayed level and progress bar match the card's stored level and experience. The five stat slots show the intended properties.